A few spots in the media-grabbing view copy a value into a short-lived local variable and then only assign or return it, such as reading the og:video meta content or the downloaded response bytes. These extra temporaries add noise without any purpose. Please tidy them away so the code reads directly, while behaviour stays exactly the same.

There are three places with a throwaway local. The og:video branch reads the meta tag's content, replaces "&amp;" with "&", stores that in a variable m, and then copies m into videoSource. The second reads the meta content into m only to pass it to DownloadFileAsync. The third, inside the download helper, reads the response as a byte array into bytes and then returns it. In each case the local has exactly one use and no name that explains anything, so I fold the expression straight into where it is used. The null-conditional before Replace, the TryCreate check that follows, and the StatusCode early return all stay as they are.

I could just rename the locals, but that would still leave a pointless extra step. Inlining does not change the order of evaluation or the exception behaviour. meta is still dereferenced without a null check in the first branch, and inlining does not change that either way. No new test is needed. The existing download paths should still give the same bytes and the same videoSource string.